Every entity in Zaldenix.PELNEFEN.Entities carries its own per-entity comparer class, for example the ones for SanPhamDanhMuc, DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep. Each copy is the same boilerplate with a different type name, and each only passes through to a generic property comparer. These copies bloat the entity files and make them harder to maintain. They should go away, and sorting entities by a column should still work.

Right now SanPhamDanhMucComparer implements IComparer<SanPhamDanhMuc>. It stores a SanPhamDanhMucColumn. Its Compare builds a new EntityPropertyComparer each call, passing the column's ToString(), and returns that result. It also has Equals and GetHashCode methods, but the class only declares IComparer<SanPhamDanhMuc>, not IEqualityComparer, so those two don't satisfy any interface. GetHashCode just returns the entity's own hash and ignores the chosen column. The whole class is a thin wrapper around EntityPropertyComparer, and the same block appears almost word for word for DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and probably the other entities too. I'm deleting the region outright instead of refactoring it into a generic base. The column-name-to-property lookup already lives in EntityPropertyComparer, so any generic replacement would just re-wrap it. The SanPhamDanhMucKey region that follows and the regions before it stay untouched.

The risk is callers. Anything that constructs SanPhamDanhMucComparer, or sets WhichComparison, will stop compiling. That probably means list Sort helpers, data-source or service layers, and UI grids, so I need to search the project for each comparer name. Each such caller should use EntityPropertyComparer with the column name directly. I'll check that none relied on the parameterless constructor's default enum column. A test should sort a small SanPhamDanhMuc collection by a column through the remaining path and assert the same order the old comparer gave, including equal values.